A hero who is alone in an unlit room should still be able to work the generator there. He starts the game carrying a flashlight, and that flashlight should light the generator once he reaches it. When the player then points the mouse at the generator, its Refuel button should appear. Without this, a lone hero who walks into the dark building may be unable to refuel the generator and so can never bring the light back.

I want a test that pins down this whole chain. At the start it checks that Anna has a flashlight. I send her, by a click about 1.5 units in front of the first GeneratorEntity in the current zone, to the generator in the other building. Then I wait up to 1000 frames for generator.Instance.Locator.IsLight. To be sure the light comes from her flashlight alone, I also assert two things: the generator's room has IsLightOn false, and Boris is not in that room. If the flashlight, the locator's light check or the hero's starting kit fails at any point, this test should catch it. Whichever part fails will still need a look in the game code.

Hovering is the fragile step. The collider's centre may sit behind something or fall outside the highlightable area. So I move the mouse over up to nine spots across the collider bounds, giving each one 5 frames, and stop as soon as InputController.HighlightedObject is the generator's ObjectHighlight. After that I wait up to 300 frames for any TaskLocatorButton under the GamePanel's locatorsParent. I assert there is exactly one and that its task is named "Refuel". Asking for a single button also shows that no other task button is showing at the moment the first one appears. I place the test next to the existing flashlight floor-task test, because both cover how the flashlight behaves.